The method that builds the per-employee rating table ends by adding a summary row holding the employee's averaged competency rating, the matching performance rating code and the increment percentage. The local variable for that row is called `drApproch`, a name that says nothing about what the row holds and reads like a leftover from other code. Anyone maintaining this reporting logic has to work out what the row is for. The row variable should have a name that says it is the average-rating row. The table the method returns must not change at all.

At the end of the per-staff loop, the code creates a new row on `dtret` and stores it in `drApproch`. It fills in the employee code and name and sets `ParticipantType` to "AvrageRating". It then computes `TotalAverage`: for each participant group (self, direct reportee, primary, secondary and other manager) it divides the group's total by that group's count, using zero when the count is zero, adds these up, and divides the sum by `totalMonth`. With that value it looks up the performance rating and the increment percentage in `Perform_MarkingRating`, writes them into the row, and adds the row to the table. The variable name `drApproch` is the only thing that is off. It hides the fact that this is the average-rating summary row.

I am renaming the variable to `drAverageRating` so that it matches the `ParticipantType` value it writes. Every use of the variable is inside this one block, so the rename stays local. No other file refers to it, because it is a local variable. I am keeping the string values the row writes exactly as they are, including "AvrageRating". Code that reads the returned table probably matches on that value, and any change to it would need a separate look at those readers.

This is a pure rename, so the behaviour stays the same. The same columns get the same values: `TotalCompetencyRating`, `RatingCode` and `IncrementPercentage` are computed in the same way, and the queries do not change. A test should build the table for a known employee before and after the rename and check that the last row for that staff member is identical, including its `ParticipantType`, its average and the looked-up rating values.